The edit-mode move helper in the screen tests taps a building at its center to select it. On the hangar, a shuttle stands there and takes the tap, so the building never gets picked up and the move assertion fails. The helper should reliably select any building it is given.

MoveInEditMode opens the hub, clicks Buttons/EditMode, runs a few frames, then taps the ground at building.CenterPosition and again at the target spot. It then asserts the center ended up at (x, y). For most buildings the center tap works. For the hangar, the shuttle parked on top catches the tap, so the selection never happens and the second tap does nothing useful. The fix is to tap somewhere still on the building's footprint but away from its middle.

I could special-case the hangar or hide the shuttle first. Both would tie the helper to one building. Instead I'll tap near the lower-left corner: half the TemplateAsBuilding width and height back from the center, plus 0.2f inward. That keeps the tap inside the footprint for any size, assuming width and height are in the same units as CenterPosition. That is probably the case but I should check. The existing assertion on the final center already covers the hangar move, and I'll update the doc comment to explain the corner tap.